The UI tests drive forms by invoking their private click handlers through reflection, and each test file does this in its own way. The machinery test class has a private helper for it. The owner-search test repeats the reflection call inline. FormDriver.Save carries a third copy of the same code. The result is duplicated reflection code that can drift apart. I want a single shared way for any test to fire a form's or control's handler and get back the text of the message box it raised. Each test file should use that shared way.

Right now the machinery test class has a private static Click(object target, string handler). It looks up a non-public instance method by name, calls it with the target as sender and EventArgs.Empty, and wraps the call in FormDriver.CloseMessageBox so the text of any message box comes back. Every step in that file except saving goes through this helper: picking the owner, picking the building, adding appraisal lines, loading through search, and pressing New and Edit. FormDriver.Save contains the same lookup and invoke, except it hard-codes the form as the target after calling form.Show(). The owner-search test file has a third copy, an inline GetMethod("btnSearch_Click", Private).Invoke on the UcOwnerSearch control. That copy does not even go through CloseMessageBox.

The need is simple. All three copies do one thing: fire a handler the way a user click would. Keeping the logic in three places means a fix to one copy, such as better error reporting when a handler name is misspelled, will not reach the others. FormDriver is already the shared home for form-driving helpers like Uc, Save and CloseMessageBox, so it is the natural place for this.

I'll move the private Click from the machinery tests into FormDriver as an internal static Click(object target, string handler), with the same body and doc comment. Then Save can be reduced to form.Show() followed by return Click(form, handler). I considered going the other direction, making Click call Save or adding an optional target parameter to Save. I rejected that because Save shows the form first and is named for one specific action. Click has to work on a UserControl too, as in btnAppraisalDelete_Click on uc and btnSearch_Click on UcOwnerSearch, and calling Show on those inside Save's path is not what I want. Keeping Click as the primitive and Save as a thin wrapper on top of it keeps each name honest.

The object parameter type matters, because targets include Forms, the machinery appraisal user control and UcOwnerSearch. The lookup must stay on target.GetType() with NonPublic | Instance, the same flags Save already uses. The owner-search file now also gets CloseMessageBox wrapping at that call site. If btnSearch_Click raises no message box, that should be harmless, as it already is for the many machinery calls that raise none. Whether CloseMessageBox truly tolerates the no-box case still deserves a quick look.

Other edits follow from the move. In the machinery tests, every Click( call becomes FormDriver.Click(, and the using System.Reflection directive goes away because nothing in that file uses BindingFlags any more. In the owner-search test, the inline reflection call becomes FormDriver.Click(uc, "btnSearch_Click"). Its Private constant may still be needed by the Field helper, so I'll leave it alone. FormDriver keeps its reflection using.

There is no new behaviour to test, since this is a pure refactor. The existing tests already pin down what matters: TwoLinesInABuilding_ComputedSavedAndLoadedBack, Edit_ReplacesTheLines and MissingOwner_Refused must still pass, and the Save assertions, "Property has been saved." and "Property has been updated.", must still return the same message text through the shared Click. The owner-search test must still populate its grid after the change.